When the updates server answers with an error status such as 404, or cannot be reached at all, the Setup Wizard's install step throws a raw WebException instead of telling the user what went wrong. Responses are also left open, so repeated installs in one process run out of connections; the tests only work around this by raising the connection limit. I want server errors to show up as the wizard's own message boxes or returned error text, with the install carrying on where it can. Connections should be released so the workaround can be dropped.

Right now DoInstall in _05_Install calls GetResponse on the first request and on the Launcher.exe request with no handling. HttpWebRequest throws a WebException for non-success statuses and for refused connections, so the checks on StatusCode != OK that follow are mostly never reached. The exception escapes the wizard. The first response is also never closed on the success path. That is why the test fixture sets ServicePointManager.DefaultConnectionLimit to 8, with a comment saying each DoInstall leaves its first response open. The Launcher.exe error text also reports httpResponse.StatusDescription where it should report the file response's own status.

I'll wrap each GetResponse in a catch for WebException. The handler closes e.Response when there is one and returns the same user-facing strings the status branches already use, with e.Message appended. I'll close the first response once its status is checked, and close the registry key after writing the developer flag. With responses released, the connection-limit override in the fixture goes away. If some path still leaks a response, later tests should stall, which makes the leak visible instead of hiding it. I'd rather keep the existing error strings than invent new ones, because the wizard's callers already display whatever DoInstall returns.

The per-file download loop probably needs the same treatment. A 404 there should raise the "Error while contacting updates server" message box and let the install continue, not abort. I still need to check that part of the file against the test's expectations.

The test covers two cases. First, I point BuildUpdateUrl at the install folder, which holds none of the listed files, so every download is answered 404. The install must still produce Launcher.exe, and a box titled "Error while contacting updates server" must appear. Message boxes are modal, so a background thread watches Application.OpenForms, records each new form and closes it through Invoke. A Volatile-read flag stops the thread, and the URL is restored in a finally block. Second, I point InstallUrl at a free port with nothing listening. DoInstall must return text starting with "Setup Wizard could not reach the updates server." rather than throw.